The local buffer in GetSystemErrorMessage is named strver. The name suggests a version string, but the buffer holds a system error message text, so it misleads readers of this method. Give it a name that says what it holds. Behavior must stay exactly the same.

GetSystemErrorMessage makes a StringBuilder with capacity 255. It passes that buffer to FormatMessage with FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS, language id 0 and the buffer's own Capacity, and then returns its contents. The existing comment already says that on failure the buffer stays empty and an empty string is returned. The only problem is the local name strver. It probably comes from a version-query helper, and it has nothing to do with error text. I am renaming it to messageBuffer, which names both its role and its content.

The variable is local, so nothing outside the method changes. The capacity argument still comes from the same buffer, so the buffer and its declared size cannot get out of sync. I am not touching the FormatMessage call itself, the flags or the comment. A test that already checks a known error code's message, or the empty result for an unknown code, should pass without change. No new test is needed.